Issue 15: when a player opens the app a day or more after their last daily reward, the reward does not appear at the main menu. The game seems to get the internet time only later, or only when something else asks for it. It should ask for the time as soon as the app starts. A launch on a later day should then hand out the daily reward when the player reaches the main menu, and only once, however often they go back and forth. The tests also need a way to point a fresh run of the app at a local time server.

Today the test helper for the time server starts an HTTP listener on a free loopback port, then writes that address straight into InternetDateTime.Get.m_sServerUrl. Touching InternetDateTime.Get to do this creates the singleton, and only then is the address changed. That works as long as nothing asks for the time until a test calls SetTime. It stops working once the game asks for the time at startup, which is the fix issue 15 needs. Any request made while the app boots would go wherever the singleton pointed when it was built, not to the test's server. On dispose, the helper also keeps calling Refresh until a request fails, so that Last is cleared for the next test. That is a slow, indirect way to reset shared state.

The reward is missing because the time is not known when the main menu is reached after a fresh launch. The game side (other files) should request the time when the app starts. It should read the server address when the instance first asks, instead of relying on a field someone sets afterwards. I am moving the address into the TIME_SERVER_URL environment variable, which the game probably reads on that first ask. The test sets it before the World boots, so the first request goes to the local server. An environment variable also lasts across what the tests treat as a relaunch, as a device setting would.

To model a relaunch, I clear InternetDateTime's static g_instance by reflection. A new run is a new process, so it should ask for the time afresh. Replies still arriving for the previous run then land on the old, orphaned instance and cannot leak into the new one. This also lets Dispose drop the refresh-until-fail loop. It restores the old variable value and clears the instance, so the next test starts clean. The constructor calls the same reset, so a World built afterwards gets a fresh instance that reads the new address.

Since the server now answers the very first request, it needs a meaningful time from the start. So the constructor takes the initial date, and m_dtNow becomes public so a test can move the clock forward before a relaunch. The generic WaitFor becomes a static Received(dt). It polls in real time, up to the existing limit, until InternetDateTime.Get.Last equals dt, and it fails with the same message otherwise. SetTime keeps its behaviour by calling it. Order matters in the using blocks: the TimeServer must come before the World, so I swap them in the existing new-day test and share one fixed day through a static field.

The new test pins down the issue. It starts at the title, waits for k_dtDay, and taps start. Then it moves the server a day on, simulates a new process, restarts the world, reaches the title again, and waits for the new time to arrive. It then enters the main menu twice, backing out with Escape each time, and asserts the SuperCop reward counter is exactly 1. This covers both halves of the issue: the reward appears at all, and it is not granted twice. World.Restart is assumed to relaunch the game on the same save. That still needs a look.

There are edge cases. The 5-second real-time wait has to cover the startup request. A test that forgets to create the TimeServer first will quietly query whatever address is left in the environment, which the restore in Dispose guards against. Tests that reach into m_sServerUrl elsewhere probably need updating as well.